In RotateButton, the field that sets how far the button swings before reversing is named `currentSpeed`, yet it holds an angle limit of 370 degrees, not a speed. Readers confuse it with `RotationSpeed`. It should be named for what it holds, with no change in behaviour.

Right now `Update` checks `Mathf.Abs(currentAngle) > currentSpeed`. When the tally passes that bound, it resets `currentAngle` to `direction*2` and flips `direction`. So the field initialised to 370 is the swing bound in degrees. The real per-frame rate is `RotationSpeed` (0.25f). The name `currentSpeed` suggests a second, changing speed, and that misleads anyone tuning the animation. Renaming it to `maxAngle` matches what it does. The comment above the check reads "±currentSpeed degrees", so it has to change as well.

The field is private and used only in this class, so no other code should need updating. The initial value, the comparison and the reset all stay the same, so the swing behaves exactly as before. I'm making similar meaning-based renames elsewhere, such as `anim` to `isOpen` in AnimGUI and `pos` to `angles` in HObject. A test would only need to confirm that the direction still flips once the absolute angle goes past 370.